When the configured bucket does not exist, the Minio storage manager's error carries an empty message, which makes the failure hard to diagnose. The bucket-not-found error should say so plainly, and a test should pin down how each operation behaves against a missing bucket.

The manager's bucket check calls BucketExistsAsync for storageInfo.Bucket. If the bucket is absent, it throws BucketNotFoundException with the bucket name and an empty string as the message, so logs show the exception type but no readable text. I'll pass "Bucket not found." as the message. The bucket name is already the first argument, so I'm only filling in the description.

The tests have nothing for a missing bucket. I'll add a case that builds a manager through the existing Manager helper with "missing-bucket". It asserts that ReadFile and WriteFile both throw BucketNotFoundException, which needs the Minio.Exceptions using. IsFileExists is different: the test expects it to return false rather than throw, so existence checks on an absent bucket stay quiet. That split is the behaviour worth pinning down. I should probably confirm that IsFileExists doesn't go through the same bucket check before I rely on that expectation.